In the ladder diagram editor, building a simple rung does not work: placing a coil, or drawing a rung that has coils, follows the wrong link between blocks. Contacts added to a rung are also wired to the wrong side. A user should be able to put a contact and a coil on a rung, add a second rung, save, and reload the project with the same structure. Today that basic flow breaks, so ladder charts cannot be built reliably.

When the rung painter draws the left bus between coils, it reaches the next coil through the coil's No connection. Coil insertion does the same: it walks the chain from rung.FirstCoil until it reaches the block at the rung end or a block below the target row, then rewires blockAbove and newCoil. That rewiring also uses No. A coil has one output, though. The deletion code nearby already treats any block that is not a TwoDestinationBlock through its Out connection. So asking a coil for No probably returns nothing or the wrong link, and the walk fails or relinks the chain badly.

The fix is to use ConnectionTypes.Out everywhere the coil chain is read or written: in the painter, in the walk, and in both rewiring steps, which are recorded through _Recorder so undo keeps working. I could give coils a No connection instead, but that would conflict with how the rest of the editor treats one-output blocks, so I will not. The rung-end stop condition and the case where a coil lands on the rung-end row stay as they are.

The same confusion exists for two-destination blocks in the contact placement and deletion code. There the J2 and J3 roles are attached to Yes and No the wrong way round, so those calls have to be swapped together with this change. A test should drive the editor end to end. It places a decision contact at column 1, a control coil at the last column and a new rung below, then saves and reloads. It should check that there are two rungs and that the first holds two decision blocks and a control block.